The project does not build against the current field enum. This file still refers to a "not measured" marker under the old name `PCDOC_FIELDS.MT5_MEMORY_NotMeasured`. The enum now calls that entry `IXRADOR_IS_BLOCK_MEASURED`, and other call sites have already moved to the new field names. The import, merge and write logic for the memory inventory must keep its behaviour exactly: keep that field when reading, let an "X"-marked record win when merging, and skip "X" records when writing to SQL.

The file refers to the marker field three ways. When it parses the field-number/value lines, it skips any field number above MAX_PM_FLD and any entry whose trimmed value is empty, but it exempts the not-measured field from both checks. That field can sit past MAX_PM_FLD and may legitimately be blank. When it merges into ThreadMEM_LOG_MEM_Inventory, it replaces an existing entry only if the old one is not marked "X". When it writes to the database, it calls SQL_AddRecordPM only for records whose marker is not "X". In all three places the field is reached through PCDOC_FIELDS.MT5_MEMORY_NotMeasured. That name no longer matches the field enum; other files now use names such as MT5_ID_CUSTOMER and MT5_ID_GERAT. I take IXRADOR_IS_BLOCK_MEASURED to be the same slot and swap the name in all three spots, with no change to logic. I keep the inverted meaning: "X" still means the block is not measured, whatever the new name implies.

I'm not adding a compatibility alias on the enum. That would keep two names for one slot, which the renaming elsewhere is clearly moving away from. I should still check that the new entry's numeric value lines up with the field numbers already written in existing inventory files. If it doesn't, old files would lose the marker. A test should feed lines with an empty marker value and a marker past MAX_PM_FLD and check that both are kept. It should also check that an "X" entry is not overwritten during the merge and is left out of the SQL insert count.